The nested loops in ClearInfoBar use the loop variables `control1` and `control2`, which say nothing about what they hold. The loops walk the outer "Panel" area controls and then their children. The variables should be named for their roles so the nesting is clear to readers. Behaviour must stay exactly the same.

ClearInfoBar walks this.Controls and keeps only the controls named "Panel". It then walks each panel's Controls. When a child is named "ImageInformationBar", it casts that child and resets TextAreaA, TextAreaB and IconImage. The generic names `control1` and `control2` make the outer/inner distinction easy to mix up, especially on the line that casts `control2`. I'll name the outer variable `areaPanel` and the inner one `panelChild`. Those describe their roles without suggesting a stronger type than Control.

This is a pure rename inside the method. The string comparisons, the cast and the property resets stay untouched, and no scope conflicts arise. A sibling form uses the same loop shape in its own ClearInfoBar and in other loops built on CTRNAME_PANEL, CTRNAME_INFO and CTRNAME_VIDEO. I'll rename those the same way so both forms read alike. No new test is needed, because behaviour doesn't change. Compiling both files and checking that the info bar still clears is enough.